The methods that switch a view's cursor to the wait cursor and back carry the unclear names EggPtr and ResetEggPtr. This is across the application and data distribution views and their interfaces. They need descriptive names that say what they do, so callers and new maintainers can read the code without guessing.

In this view, EggPtr sets this.Cursor to Cursors.WaitCursor and ResetEggPtr sets it back to Cursors.Default. The tree-selection handler calls ResetEggPtr after its work. Where the name came from is unclear, and it says nothing about the cursor. I'm renaming the pair to SetWaitCursor and ResetWaitCursor. I'm keeping the set/reset split rather than folding them into one method with a boolean, because the presenters call only the "set" half before SaveChanges and the views call the "reset" half. The bodies stay exactly as they are.

This is a public rename, so every declaration and call site has to move together. That covers IApplicationDetails4PSRs and IApplicationDetails4NoseCurves (both methods), and IApplicationDetails4ISDs and IDataDistributionDetail (only the set method). It also covers the other view implementations and the presenters that call View.EggPtr or base.View.EggPtr. No behaviour changes, so a clean build plus a quick check that the cursor still toggles around a save is the real test. I should also search the project for any other remaining EggPtr references.